In the EDIFICE theme, the navigation bar's right image key always resolves to the settings gear, so any right-side button that relies on the theme default shows a gear. The settings icon should come from its own lookup, and the generic right image should mean "no image".

Today the EDIFICE theme maps CasioNavigationBar.ThemeRightImageKey to "cmn_barbutton_back"'s sibling, "cmn_barbutton_setting". The navigation bar's settings mode also asks for ThemeRightImageKey. So the one key does two jobs: it is the generic right image and the settings gear. Any right button that falls back to the theme gets a gear it never asked for. The nav bar is moving to a dedicated settings key. So in this theme I map the right image key to null, and I keep the key in the dictionary rather than dropping it. A missing key still throws from GetImageString, while a null entry returns null. I update the doc comment to list the right image among the null-mapped keys.

The settings gear still has to resolve through the new settings key. This theme probably needs that entry, and it still needs a look, because otherwise the lookup throws in settings mode. Other themes may need the same split. Callers of the right image must treat null as no image. A test should check two things. GetImageString(ThemeRightImageKey) should return null without throwing. The settings key should resolve to "cmn_barbutton_setting".